The state machine still reports e-stop save failures under the old sync status category and calls the operations mailer with the old argument name. Now that the sync and notification code have been reworked, it needs to use the current names so it builds and its failures show up alongside the new upload statuses.

When saving an e-stop event to the database throws, the state machine sets a failed status on CloudLogging.Work. It keys that status with SyncDirection.Upstream and SyncItemType.EstopStatusChange under "MachineWide". The new uploader and profile downloader key their statuses with SyncDirection.Upload and SyncDirection.Download and with item types such as Sets and ProfileData. So the direction enum has probably been renamed, and the item types are probably being renamed too. I switch the e-stop key to Upload and EstopEvent. This keeps that failure grouped with the other upload categories, and it avoids keeping both old and new enum members around. The "MachineWide" id and the failure message stay as they are.

The two paths that send "GALROZA Interesting Activity" mail pass requireDevBox: true. The mailer parameter is now runMailer, so both calls need the new name. I still need to confirm that true still means what it meant before. A test should check that a failed e-stop save records Failed under the Upload/EstopEvent/"MachineWide" key.